Signing in cannot carry a sign-in form's extra fields, such as an image captcha answer or an e-mail code, when the panel asks for them. The request the window sends needs to carry those fields by the panel's field names. It must also say which image captcha the window actually showed, so a stray captcha answer is dropped. And it must say whether the user started the sign-in in the window or it ran in the background.

Right now ClientRequest carries a sign-in only as the e-mail in Text, the password in Secret and the remember choice in Flag. The login path just forwards the request to SignInAsync. That leaves nowhere to put a captcha answer or an e-mail code, and the panel's authentication options are starting to report when an image captcha is required. I'm adding an optional read-only dictionary of further fields keyed by the panel's field name, plus a small Find helper that returns null when the dictionary or the key is missing. A dictionary beats a dedicated property per field because the names come from the panel and the set may grow.

The login code will drop an image answer whenever VisibleImageCaptcha is blank. That stops a leftover answer from going out when no captcha was shown. VisibleIntent is 0 for background sign-ins, so the login can probably tell a user-started attempt apart, though how the intent ticket is compared still needs a look. The request's text form prints only the action, so these fields stay out of it. Tests should cover Find returning null with no fields, and the captcha answer being ignored when no captcha was visible.